The Issue22 roulette test opens the wheel by calling the roulette controller's window method directly after granting a spin reward. A real player never does that: they open the wheel from the inbox notification. The test should take the player's path, so that it covers the inbox-to-roulette flow that real players use.

Right now the test grants a RouletteSpin reward for "wheel" through RewardsList.ReceiveAllRewards. It then calls roulettes.ShowRouletteWindow("wheel") by hand, waits, and taps Spin. Because the window is forced open, a broken link between the granted spin and the inbox entry would go unnoticed. The new RouletteTests case for the day-6 spin already opens the wheel the way a player does: it taps heartsNotificationElement, then the inbox's Button, then Spin. I'll use the same two taps here in place of the direct call, and keep the Wait(1) calls around Spin unchanged.

Part of the risk is that "Button" is a generic name. It probably picks the first matching entry, so it should work here because the inbox holds only this one spin item. If other inbox items show up in this setup, the tap could land on the wrong one, and I'd need a look at that. The test should pin down that a granted spin reward shows up in the inbox and opens the wheel from there.